The web client builds its form-encoded request body by concatenating raw values. When a member ID, device ID, app version, or the favorite/loaded font lists contain characters such as &, =, +, spaces or non-ASCII text, the server receives corrupted or misparsed parameters. Free-text values need to reach the server intact, consistent with how the other API request builders send their arguments.

Right now this method joins name=value pairs with "&" and inserts strMyMemberId, strDeviceId, strClientApVer, strFavoriteFont and strLoadedFont verbatim. If a font name has a space or an ampersand, or the favorite/loaded font lists use a separator the form decoder treats specially, the body splits in the wrong place or a "+" turns into a space on the server. I'll wrap each of those five values in Uri.EscapeDataString, guarding against null with ?? string.Empty so a missing value sends an empty field and doesn't throw. I'm leaving strMemberPwEnaB64 alone: the companion login request carries a note that the password was already escaped when entered, so escaping again would double-encode it. strClientDate, strNightMode, strNotifyDay and strApiMode also stay as they are; they are probably fixed-format values generated internally, though the date format is worth checking for spaces or colons.

Escaping only the values rather than the whole body keeps the separators intact. The request builder in another file gets the same treatment so all calls match. A test should send a font name containing "&", "=", "+", a space and non-ASCII characters and check the server decodes it unchanged, and should check that a null member ID produces an empty parameter instead of throwing.